The V10Preview2 operation service in the cash server has to compile with both the V10 API assembly and the V10Preview2 API assembly referenced together. The two share the IxteMex.Api namespace tree, so fully qualified names such as global::IxteMex.Api.Data.Print.Document no longer say which assembly is meant, and the build breaks. I want every partial file of OperationServiceInternal to name its API types unambiguously, with the shared data types taken from V10 and the interfaces from V10Preview2, and no change to runtime behaviour. Without this, the two API versions cannot ship side by side.

Today this part of OperationServiceInternal implements IOperationServiceInternal explicitly. Its signatures spell the API types with the global root: global::IxteMex.Api.Data.Print.Document, ...Device.ICashRegisterInfo, ...Orders.PastOrder, ...Organization.ITerminal, and so on. It also imports IxteMex.Api.RemotingHelpers as a plain namespace. That only works while a single assembly contributes IxteMex.Api.Data to the global namespace. Once the V10 and V10Preview2 API assemblies are referenced together, the root is no longer a usable anchor. If the references are given aliases, global:: cannot reach them. If they are not, the shared names collide.

The fix is to give each API reference its own extern alias and to qualify through it. The file declares both aliases at the top. Every data type in the explicit implementations then becomes IxteMexApiV10::IxteMex.Api.Data..., and the RemotingHelpers import is pinned to V10 as well. Inside the namespace block I add using directives for IxteMexApiV10::IxteMex.Api and IxteMexApiV10Preview2::IxteMex.Api.V10Preview2. With those, unqualified names like IOperationServiceInternal, and anything else the preview interface assembly exposes, still bind as they did. Qualifying every signature through an alias is more typing than a set of using aliases like the ones the printing partial already uses (Document, ChequeTask, and similar). But explicit interface implementations have to match the interface signature exactly. Spelling the alias at each use makes it obvious which assembly a type comes from, and a new ambiguity cannot creep in through a shared short name.

Some imports are deliberately left unaliased: IxteMex.Api.Extensions, where DisconnectableMarshalByRefObject comes from, and IxteMex.Api.V10Preview2.Helpers. These probably live in this project or in another reference that has no alias. Still, I need to check each one resolves to the assembly it resolved to before. The same goes for RemotableCallbackHelper, which another partial reaches through a bare IxteMex.Api.V10Preview2.Helpers path.

The subtle case is type identity. If the preview interface declares its members with V10 data types, then an implementation that names a type from the wrong alias will not be taken as implementing the member. Explicit implementations fail loudly in that case, which helps, so the compiler acts as the main check. Method bodies stay as they are. The metrics tags with "V10Preview2", the per-call ids, and the null checks are untouched, and nameof(GetReceiptMarkup) and similar still bind to the private overloads. The documented behaviour, such as a null printer in OpenCashDrawer failing with ArgumentNullException, must stay the same.

Beyond this file, every partial of OperationServiceInternal needs the same treatment. That covers the printing/orders partial with its using aliases and Exceptions import, the diagnostics partial with ChangeRideStatus and RegisterCustomRoundingHandler, and the device/sections partial. The project file also has to declare the aliases on both API references. A partial that misses its extern alias lines will fail to compile on its own, so nothing is left half-done silently. I should also look for other classes in the project that reach IxteMex.Api.Data through global::.

A test should pin down that the project builds with both references. It should also check, via reflection, that the parameter and return types of the explicit implementations, for example GetReceiptMarkup, GetPastOrders and CallExternalOperation, come from the V10 assembly, and that the implemented interface comes from the V10Preview2 assembly. A small behavioural check should confirm that the existing argument validation still throws the same ArgumentNullException parameter names.